Game progress does not survive a restart. The save routine runs every few seconds and writes a save file, but the player info, shop and statistics data are probably left out of it. On the next launch the game reads that file, gets nothing back for those three parts, and fails when it sets them up. Saving and loading should round-trip all three sets of data, so that coins, purchases and statistics are the same after a restart as before. A fresh install should still start from the default values.

Today GameDataMgr holds one SaveData object, marked [Serializable], with three fields: PlayerInfoData, ShopData and StaticsData. Init reads the whole file with JsonUtility.FromJson<SaveData>. If there is no file, it builds new instances and calls SetDefaultValue on each. It then calls Init on all three. Save checks the dirty flags, writes JsonUtility.ToJson(m_Data) and resets the flags. The getters simply hand out the nested objects.

The cause is in how JsonUtility treats nested fields. It only writes a field whose type is marked [Serializable], and none of these three classes is. So the written file probably lacks their contents. When that file is read back, the three fields on SaveData probably stay null, and the Init calls that follow fail. JsonUtility does accept a class without [Serializable] when that class is the top-level object passed to ToJson or FromJson. That is the gap I mean to use.

The obvious fix the code suggests is to mark the three classes [Serializable] and leave the manager alone. I would rather not. That means editing each class and checking that every field in it is a type JsonUtility can handle, and any field that is not would again be dropped without a word. Instead, I serialize each object as its own top-level JSON string and store those three strings in SaveData. SaveData keeps only string fields, which JsonUtility always writes. Loading parses the outer object first, then each string into its own type. The manager stops keeping SaveData around and holds three plain fields, m_PlayerInfoData, m_ShopData and m_StaticsData. SaveData becomes a short-lived envelope that exists only inside Save and Init. The getters return these fields directly, so callers see no difference.

Some edge cases. The null check in Save now tests only m_PlayerInfoData. That works because all three are set together in Init, so if one is set, the others are too. The dirty check still ORs all three flags, so a change to any one of them rewrites the whole file, as it does now. Save still creates the directory before writing and resets the flags only after the write. A file written by the current code has the old nested shape rather than three strings, and it probably holds nothing usable for these parts anyway. How such a file behaves on first load under the new format still needs a look. The fresh-install path is unchanged: new instances, SetDefaultValue, then Init.

A test should pin down a full round trip. Start with no file and check that the defaults apply. Change a value in each of the three objects so they become dirty, and call Save. Then run Init again on the same path and check that every changed value comes back and that none of the three objects is null. A second case should confirm that Save writes nothing when no flag is dirty, and that after a successful save the flags are clear.